CallAudio exposes the active codec as a public read-only property. Nothing outside the class should depend on it: the codec is chosen at construction from the negotiated list and changed only through SetAudioFormat, which also resets the G.722 state. I want that detail private, so the only way to change or rely on the codec is through that method. Call recording is also only tested with the default codec. The recording test should run once each for G722, PCMA and PCMU, so the encode and decode paths for each format are known to produce a recording.

Today CallAudio keeps the current format in a public property, Codec, with a private setter. The constructor sets it to the first entry of AudioFormats. SetAudioFormat upper-cases the given name, stores it and rebuilds both G722CodecState instances inside the sync lock. Encode and Decode read it to pick a path. "G722" goes through g722. "PCMA" uses the A-law encoder and decoder. Anything else falls through to μ-law. The value is only meaningful together with the codec state that SetAudioFormat resets, so publishing it adds public surface that nothing needs.

I'll replace the property with a private field, codec, and point the constructor, SetAudioFormat, Encode and Decode at it. SetAudioFormat's parameter is also called codec, so the assignment there needs this.codec, or it would only assign the parameter. I could keep the property and just make its getter private, but a plain field says more clearly that it is internal state, and no reads from other classes should remain. I still need to search the solution for other readers of CallAudio.Codec, such as the engine, a UI or the tests, because removing the property would break them. The selection logic stays as it is. Any value other than "G722" or "PCMA" is still treated as μ-law.

The recording test is where this matters for behaviour. It currently connects two phones with default codec settings, so only one codec, probably the first supported one, is ever used. I'll turn it into a theory over "G722", "PCMA" and "PCMU". Phone a gets its Codecs limited to the single codec under test, so negotiation has to land on it. Phone b records into the temp folder.

Each case needs its own port pair, because the test runs a and b on port and port + 1. The cases use 5185, 5187 and 5189, so the pairs don't overlap with each other. I should check that nothing else in the fixture binds 5185 to 5190. The test should confirm that recording starts on b's side of the call, and the rest of the existing body should keep checking the recorded output, whichever codec carried the call.